The game has no settings screen and no way to print the board. Players want to choose the board type, peg style, language and animation time from inside the app, and print the current board, with choices applied to the running game straight away.

Right now the activity keeps the redo list `_redo` and the `undoOn` and `redoOn` flags private. `GameView` is also a private nested class. `_undo` is already public static, but nothing outside the activity can reach the redo side or the button flags. The new settings activity's OK handler works out whether the board or peg style changed so it can update the running game. When the board type changes, the old move history no longer fits. The handler probably has to empty both lists and turn the undo and redo buttons off. Printing also needs the game's view from outside, and that may need `GameView` to be public.

I could add a reset method on the activity instead. But `_undo` is already shared this way, so widening `_redo`, `undoOn`, `redoOn` and `GameView` keeps one consistent pattern. `_redo` stays readonly. I still need to check that `restartOn` and `menuOn` can stay private. A test should pin down that switching the board clears undo and redo and disables both buttons, and that Cancel leaves them untouched.